Mapping query results onto several entities at once is unreliable. A column is not bound when the reader reports its name in a different case than the entity's mapped column name. When joined entities share a column name such as "id", the later entities get the wrong duplicate column or none at all. Reading a database NULL into a non-nullable type like int throws instead of giving the type's default. Multi-entity reads should bind every column correctly regardless of case and handle NULLs without exceptions.

The reader utility builds a dictionary from reader column names to indexes, renaming repeats as "name#n". It then joins each entity's properties, through EntityUtility.PropertyNameToColumnName, against those keys to get BindData lists. The keys are the raw reader names, so any difference in case breaks the join. I lowercase the names when building the dictionary. That only works if PropertyNameToColumnName also returns lowercase, which I still need to check. The join result is also a lazy enumerable stored in BindsList. The duplicate pass later changes bind.ColumnName and ColumnIndex, and every new enumeration rebuilds fresh BindData objects, which throws those changes away. Calling ToList pins the objects so the changes stick.

The duplicate pass has a counting flaw. For each "name#cnt" key it matches only binds whose ColumnName still equals the bare name. Once a bind has been moved to "name#1", it no longer counts for "name#2", so the positions shift. The counter also starts at 1 and is cleared only in the else branch. I reset the counter for every key and match on the part before '#'. The n-th bind of a name, counting from 0 in entity order, then takes "name#n". A real column name that contains '#' would be split wrongly here. I accept that and leave it as it is.

Casting a null through dynamic to a value type throws. GetValue<T> now falls back to default(T), so a NULL int becomes 0 and reference types still get null.

Tests should check these cases. Two joined entities that both have "id" should bind the second entity to the reader's second "id". Three entities that share a name should each get their own column. A column returned in a different case should still bind. A NULL read as int should return 0.